Two hashing helpers in this class are hard to read: the digest sits in a variable called `array`, and a redundant second reference, `array2`, is what the loop actually walks. I want clearer, less cluttered code in both helpers, with every produced string staying exactly the same.

Both methods call `sHA.ComputeHash` on UTF-8 bytes and store the result in `array`. They then copy that reference into `array2` and loop over `array2`, appending each byte as two lowercase hex digits. `array2` is only an alias, so the loop can run over the digest directly. I'll name the digest `hash` and drop the alias in both places. The first method also prefixes the input with the date, and I'll leave that untouched.

I considered going further, for example with a StringBuilder or BitConverter.ToString. BitConverter produces uppercase digits with dashes. The existing comment already warns that uppercase digits would give a different key, so I'm keeping the "x2" format and the concatenation exactly as they are. That keeps this purely a rename. A test should pin the exact output for fixed inputs of both methods before and after. For the SHA-1 case it should also check that the result is 40 lowercase hex characters.